A new player now meets the UI quest tutorial as soon as the main menu appears. The play-through tests still start by just waiting for the main dialog and clicking menu buttons straight away. The tutorial overlay stays up, so those clicks land on it, or race it, and the tests break. Every such test needs to walk through the tutorial the way a real player would before it touches the menus. The flows that follow also need to wait until dialogs have really closed before going on.

The test class already has a private helper, FollowTheQuestTutorial, that plays the tutorial a new player meets first. It waits for UITutorialDialog, reads its message, and follows each target to a finished quest's claim. Only its own tests use it. The profile test, though, just does UntilShown<MainDialog> and then clicks chooseProfileImageButton while the tutorial may still be covering the screen. Tests in other classes (battle, PvP map, shop, settings, leaderboard) start the same way. I'll make the helper internal so they can all call it, rather than copying the tutorial steps into each class.

Some problems show up once the tutorial really runs. After okButton on ConfirmationPurchasePopup, the test clicks the hero popup's closeButton straight away. The confirmation may still be closing, so I'll wait until Shown<ConfirmationPurchasePopup>() is null first. In the alliance flow, tapping the tutorial's targetSelectorPrefab(Clone) doesn't close the tutorial at once. I'll wait for Shown<UITutorialDialog>() to go null before clicking btnAllianceInfo. After leaveButton on the members popup, the test goes on to btnCreateAlliance. It should first wait until no PopUpDialog is shown, so the click doesn't hit a closing popup. I use Until with a description, not fixed frame counts, so a failure names what never happened.

Elsewhere, the battle test's later ClanButton click becomes the tutorial's alliance pointer. The shop test gains a frame and answers the last backend command instead of a fixed index, since the tutorial may add commands. The tests should prove each flow still finishes with the tutorial in place.